Callers that want the magnifying-glass colour picker have no shared glass. There is also no plain way to start a grab over an owner control, or to cancel a running grab from code the way Escape does. The glass closes after every pick, so callers need a usable instance each time. Without this, each caller has to manage the glass's lifetime and cancellation itself.

Today the glass handles Escape by firing FireOperationCanceledEvent and then calling Close. Each grab ends with the form closing, and a closed form is disposed, so a single stored instance cannot just be reused. I am adding a static Instance property. It returns the cached glass, or builds a new one when the cache is null or IsDisposed. That way callers always get something they can show, and I avoid a long-lived hidden form that would need its own close handling.

StartGrabbing(owner) just calls Show(owner), so the existing path run on showing still captures the screen, starts the hook and hides the cursor. CancelGrabbing repeats the Escape path. It returns early when the glass is not Visible, so a stray cancel does not raise a cancel event when no grab is running. A test should check two things: Instance gives back a fresh object after the old one is disposed, and CancelGrabbing on a hidden glass raises nothing. Callers elsewhere probably need updating to use these.